Across the DESFire module, each model checks a command's Status against a different enum: ResultCode, CardReturnCode, ProviderStatus, ErrorCodes, StatusCodes. The success and "more data" values should come from one shared definition, so the models agree and the scattered enums can go.

In this file, the GetKeyVer and GetKeySettings handlers call m_provider.ExecuteDESFireCommand. Each one reads the result map only when outputData.Status equals ResultCode.S_OK. Sibling models compare the same Status field against CardReturnCode.OK, ProviderStatus.SUCCESS, ErrorCodes.SUCCESS or StatusCodes.SUCCESS. Those all mean "success", but every model depends on a different source. The module now has a small static StatusCode class with Success = 0 and MoreData = 0x71, plus AdditionalFrameExpected as an alias, so these checks should point at it. I use const ints instead of another enum so comparisons need no casts. Other models keep their existing (ushort), (byte) or (int) casts, and those are harmless.

Here I only swap ResultCode.S_OK for StatusCode.Success. That should hold behaviour as long as S_OK is 0, which I still need to confirm. Neither branch here loops on chaining, so MoreData is not involved. The remaining ResultCode references elsewhere need a search before that type is dropped. A test should pin that a zero status fills the key version and key settings display, and that a non-zero status does not.